In the section-deletion loop of the DAM engine's DeleteSection, the loop variable over the SECTIONCOLLECTION/SECTION nodes is named Docxindex. The name suggests a document index, which is misleading: each item is a section node from the request XML. Anyone reading or debugging the root-section guard, the access-control delete call, or the vault-to-section bookkeeping has to work out what it really holds. The variable should get a name that says it is the current section item node. Behaviour, error codes and the error details recorded must stay exactly as they are.

The method loads Information into an XmlDocument and selects every SECTIONCOLLECTION/SECTION node into ItemNodeList. It then walks that list with a variable called Docxindex. For each node it reads ISROOTSECTION. If that text is "1", it fills in the extra-information node and the SECTIONNAME and SECTIONPATH details, appends DAMENGINE_SECTION_CANNOTDELETEROOTSECTION, and skips the node. Otherwise it calls CheckAccessControlAndDeleteSection with the node. A non-null ErrorXML leads to the same detail-building and to DAMENGINE_SECTION_SECTIONDELETEFAILED. On success it reads SECTION_VAULT/VAULT/VAULTID and records the first SECTIONID seen for each vault in VS_ID_HashTable.

The problem is only the name. Docxindex reads like something to do with documents or an index, but it is an XmlNode for one SECTION item. The collection is already called ItemNodeList, so ItemNode pairs with it naturally and says plainly what the variable is. I considered names like SectionNode. ItemNode follows the list's naming, though, and I would rather not make up a new convention for this one loop.

The rename has to cover every use inside the foreach and nothing else. That means the ISROOTSECTION lookup, both FormExtraInformationNode calls, the four SECTIONNAME/SECTIONPATH dictionary adds, the argument to CheckAccessControlAndDeleteSection, the VAULTID lookup and the SECTIONID stored in the hashtable. The variable is declared in the foreach header, so it is not visible outside the loop. Still, I should check that no other local or field in the method is already called ItemNode, because the loop variable would clash with or shadow it. The compiler will reject a clash with a local, but it will say nothing about a field.

Every XPath string, error code, method name ("DeleteSection") and control-flow choice stays exactly as it is. That includes the continue statements and the ContainsKey check before the Add. The rename must not touch any logic. One existing quirk is worth noting but is out of scope here. ErrorXML is passed into the root-section AppendError before it is reassigned for that node, so it may still hold a value from an earlier iteration. Whether that is intended needs a separate look, and this rename leaves it exactly as it is.

Nothing outside this method should depend on a local variable's name, so no other file needs to change. A wider search for Docxindex elsewhere in the project would show whether the same misleading name appears in other loops that deserve the same treatment. That would be a separate pass, though.

Since behaviour is unchanged, tests should confirm equivalence rather than new features. Given a SECTIONCOLLECTION with one root section, one section whose deletion fails access control, and two deletable sections in the same vault, the results should be the same as before. The root one gets the cannot-delete-root error with its name and path. The failing one gets the delete-failed error. VS_ID_HashTable holds a single entry for the shared vault, mapped to the first successful section's ID. A clean build confirms that no reference to the old name is left.